When a run is drawn from one node to another, it attaches to the wrong ports. The start of a run takes the source's In port instead of its Out port, and the end takes the device's Out port instead of its In port. This reverses the flow direction compared with how split fittings take their ports. Laying out a new system (a source, a first endpoint and the run between them) therefore connects the wrong way round. Runs should leave a node through its Out port and arrive through the In port. The runs code also has to build again against the changed model and geometry types.

Today `PickPort` sets the wanted flow to `Flow.In` when the end is "start" and to `Flow.Out` otherwise. The comment next to it explains this as an outgoing flow on the run's side, read as the node's In port. That reading is backwards. A run's start draws from the node, so it should sit on the node's Out port. A run's end feeds the node, so it should sit on the In port. Split fittings already take their ports that way, and the new layout code relies on it: `Layout.Connect` asks `PickPort` for the node's port with end "end", and the node there is a device such as a radiator. With the current rule that device would be given its Out port.

The fix is to swap the two flows and rewrite the comment to match. I want the rule to stay in this one place. Swapping "start" and "end" at each caller instead would leave the reversed rule here for the next person to trip over. The rest of `PickPort` keeps its current behaviour. An explicit key still returns that port or throws "has no port … for that service", and the port list is still filtered to ports not yet taken. Going by the comments, a Both port suits either end, and when no free port has the wanted flow, any free one is used. Picking fails only when every port is taken, so a node with In ports alone still connects at a run's start.

The other edits bring this file in line with types that are changing alongside it. I can no longer pass `Key:` by name to `GeometryPart`, so I pass null and then the key as positional arguments for the pipe and bend parts, tees and sleeves. The keys themselves stay as they are: the role for pipes, "bend:", "tee:" plus the branch id, and "sleeve:" plus the wall id. I still need to confirm what the fourth parameter means, so that null is the right value there. The `Entity` constructor's named argument is now `PredefinedType`. `ElementGeometry` now takes the 3D line directly, so I drop the projection to `Xy` points.

`Points` should keep returning a `List<Vec2>` that callers can change, so I copy with a collection spread over whatever `Args.StoredPoints` now returns. That list is probably not a `List` any more. The copy also keeps callers from changing stored data.

In `PointsArg` I switch to `Args.PointOf`, which `Sleeves` also uses. This loses the "point N of the run" label that the old `Args.Point` call carried. I need to check how `PointOf` reacts to a malformed entry. If it throws without context, a run command with one bad point gets a vaguer error. If it returns a default point instead, the "at least two points" check will not catch the bad point, because it only counts how many points came back.

Tests should pin the port rule. Use a source with both an In and an Out port, and a device with the same two ports. A run started at the source must take Out, and a run ended at the device must take In. A Both-only node must connect at either end. With the wanted flow already taken, a node must still fall back to a free port of the other flow. Placing a heating system through layout should leave the boiler on its Out port and the radiator on its In port. Separately, I would check that editing the list `Points` returns does not change the entity's stored points, and that the keys on the geometry parts are unchanged.